The battle game-state code looks up warrior components (character data, effects, warrior logic) through a general component-type enum. That enum does not belong to the logic object that owns those components. Every temp-warrior and warrior lookup in this state should use the component ids that the logic object itself defines for characters. The goal is for hero lookups, freeze and effect cleanup, temp-warrior matching and the dead-warrior hookup to keep resolving the right component as the shared component and event identifiers are consolidated across the game-state code.

Today every place in this game state that touches a warrior asks for a component by index, and it takes that index from LogicComponentType. It uses CharacterData for the CharacterDataComp on OT_TEMP_WARRIOR objects, Effect for the EffectComp on OT_WARRIOR objects, and Warrior for the WarriorComp that gets the OnWarriorDead subscription. The casts are done with "as" or through the generic GetComp<WarriorComp>. If an index does not resolve to the expected component, the result is null or the wrong type.

The lookup should be keyed by the id set that belongs to the object holding the components. LogicObj.CharacComps is that set, with CharacterDataComp, EffectComp and WarriorComp. Probably those are the same slots that LogicObjFactory.CreateTempWarroir and the warrior creation path fill. The other game-state code is moving the same way. Building lookups stop using CompType.BUILDING_DATA and use a ComponentID value, and event registration stops using EventName and uses a new constants class. So a separate generic enum that only happens to line up with the real slots is being phased out. Whether LogicComponentType has any remaining users after this file still needs a look before anyone considers removing it.

I considered two other routes. One is to keep LogicComponentType and make sure its values match. That leaves two sources of truth that can drift apart. The other is to drop the index and look components up by type alone. GetComp<T> already exists, but in the one place it is used here it still takes an index, so a type-only lookup is not something I can rely on from these lines. The smallest correct step is to change only the enum reference in each call. The (int) cast and the surrounding "as" casts stay as they are. Nothing about control flow changes.

Edge cases matter because several call sites dereference the result without a null check. The loop that destroys the player's temp warriors reads comp.isMyArmy directly. TryCancelLaunchedStartEffects and DestroyAllEffectEffects call into EffectComp unguarded. After CreateTempWarroir, comp.Initiate is called straight away. If any of these ids points to the wrong slot, the code throws rather than skipping. So each mapping has to be right: CharacterData goes to CharacterDataComp, Effect to EffectComp, Warrior to WarriorComp. The FindLogicObj predicates are a quieter risk. They do null-check, so a wrong id would just make them return false. Warriors would be recreated instead of reused.

There are about a dozen sites in this file. They cover setting hero data on left-side temp warriors, handling the enemy side and the player-type check, clearing the player's army, freezing effects, finding and creating temp warriors, hooking OnWarriorDead, effect cleanup, the military-data variants for left-side and my-army, and the left-side query. All of them change together so no caller is left on the old enum. Other states that read warrior components probably need the same treatment, and that still needs a search.

A test should create a temp warrior through LogicObjFactory.CreateTempWarroir and check a few things. Looking up CharacterDataComp by the new id should return a non-null CharacterDataComp that Initiate can populate. FindLogicObj with the side and grid predicate should then find that same object. For an OT_WARRIOR object, the EffectComp and WarriorComp lookups should return non-null components. That would show that freezing and effect cleanup reach every warrior, and that OnWarriorDead is actually subscribed.